Several places still hard-code magic values: the group loops in the navigation lookup and the rail drawing both use a literal 7, Enter detection compares the key code against a bare 271, and one role badge call carries a pointless cast. Readers can't tell what these numbers mean, and adding a group would mean hunting down every loop. The behaviour should stay exactly the same, with the values expressed by name.

The tab-lookup loop walks groups with `gr < 7`, and the rail drawer in another file does the same with `g < 7`. Both are meant to cover every group, and `GrpTabs`, `GrpSubs` and `GrpNames` have to hold that many entries. If the count lives in two loops as a literal, they can drift apart, or fall out of step with the arrays. I'll bound both loops with a single `GrpCount` constant, so there is one place to change. The value is still seven, so the rail still lays out seven 80 px slots and the save-button position doesn't move. The nearby comments still say "seven", which is still correct. One risk: if `GrpCount` ever grows past the length of those arrays, indexing `GrpTabs[gr]` will throw. A test should check that each group array has at least `GrpCount` entries.

In the chat input, Enter detection checks `KeyCode.Return` or `(int)ev.keyCode == 271`. Unity's `KeyCode.KeypadEnter` is 271, so comparing against the named member gives the same result and says what it means. The IME guard on `Input.compositionString` stays as it is. `RoleBadge` is handed a conditional whose arms are already `Role` values, so the `(Role)` cast does nothing and can go. To pin this down, a test should confirm that both Return and keypad Enter still submit, and that lookup and rail drawing still visit all seven groups.